The gyro sensitivity setting in the options has no effect while racing. With gyro controls, turning the device leans the bike the same amount whatever the slider says. Players who set a lower sensitivity expect gentler leaning. The saved value, from 0 to 5 with 5 as the full scale, should scale how far a given device turn leans the bike.

Right now, in gyro mode, the controller takes -Input.acceleration.y and divides it by FULL_GYRO_TILT (0.5 g). It clamps the result to -1..1 and passes it to bike.SetTilt. PlayerData.GyroSensivity is never read there, so the player's setting is ignored. I'll read GyroSensivity from the PlayerData singleton, divide it by 5 to get a 0–1 factor, and multiply it into the tilt before clamping. Scaling before the clamp means a lower sensitivity needs a bigger device turn to reach full lean, while full lean itself stays reachable. At 0 the gyro gives no lean at all, and at 5 the behaviour is what it is today. I keep the odd "Sensivity" spelling because that is how the existing property is named. I'll also update the doc comments so FULL_GYRO_TILT means full lean at full sensitivity.

A test should set the sensitivity slider on the music settings controller to half and put the bike in gyro mode. With a 0.25 g tilt, which gives a half tilt at full sensitivity, it should assert the angular velocity is half the full-sensitivity value. I should check that the slider value saves into GyroSensivity on the 0–5 scale.